The hellevator floor label still reaches the game controller through the old generic singleton-behaviour accessor. The game controller now exposes its shared instance under a different name, so this script no longer fits and probably fails to compile. It should use the current accessor and keep its floor numbering unchanged.

HellvatorFloor.Start reads environmentIndex and the environments array from SingletonBehaviour<GameController>.instance. When the index is the last environment, it labels the floor as 53 plus the NumHellRandomLevelsBeat stat. Otherwise it shows environmentIndex + 1. GameController now keeps a static Instance that it sets in Awake, and the other scripts are moving to Singleton<T>.Instance. HubGate does this for GameController and Configuration. EnvironmentPortalTrigger instead calls GameController.Instance directly. I am following the Singleton<GameController>.Instance form to match HubGate's style. I still need to check that this generic wrapper exists and resolves to the same object as GameController.Instance.

This is a mechanical rename. The condition, the constant 53 and the StatsManager call all stay the same. Start depends on GameController.Awake having already run, so the instance must be set before this component starts. Any remaining uses of SingletonBehaviour elsewhere need the same update. A test should check both branches: the last environment shows 53 plus the stat, and any earlier index shows index + 1.